Two test classes each carry their own copy of the code that picks a free localhost port, one in the DocumentNowClientTests constructor and one inline in the test for unanswered calls. The tests should share one way of getting an address where nothing listens, so the trick is kept in one place.

The DocumentNowClientTests constructor starts a TcpListener on the loopback address with port 0, reads the port it was given, stops the listener, and builds a localhost URI from that port. It then opens the host on that URI. The other test class has the same listener steps inline. There it wants the opposite outcome: an address with nothing listening, so every call goes unanswered and Program.Main writes a row for each failed call. The copy in the test is the only reason that file needs the System.Net and System.Net.Sockets usings.

I'll move the listener steps into an internal static method on DocumentNowClientTests that returns the Uri. The constructor will call it before Program.Open, and the other test will pass its ToString() to Program.Main, so the string still carries the trailing slash. Then I can drop the two usings from that file. A separate helper class would also work, but one small method doesn't justify it.

The known gap stays in both places: another process can take the port after the listener stops. Tests should behave exactly as before, with rows for Ping, ListUsers and CheckStatus.